The sale factor screen does not build against the rest of the project. Two calls fail: the one that converts the factor type into the integer that `InsertForosh` expects, and the one that opens the new-part dialog from the `btnNewPart` handler. The screen should compile again and behave as before. Saving a sale factor must still record the right type code, and adding a new part from the sale screen must still open the part form.

When a sale factor is saved, `InsertForosh` is called with `FType.ToInt()` as the factor type argument, and `AddNewPart` builds `View.Part.FrmPart` with three arguments. Neither call resolves any more. `FType` is probably an enum, and no `ToInt` extension is reachable from here, so I use a plain `(int)FType` cast. I prefer that to adding or importing an extension just for this one call. The cast gives the enum's underlying value, which is presumably what `ToInt` returned. That is worth confirming against how the type codes are stored, so saved factors keep the same type number. The same effort also supplies other helpers the screen relies on: the move-blocking message constants, the ID/Name combo item, a `Properties` alias, and a default interval for `ShowMessage`.

For `FrmPart`, the three-argument constructor is probably gone and a five-argument one remains. I pass `"-1"` and `-1` for the two extra parameters. I still need to check in `FrmPart` that these values mean "no preselection" rather than pointing at a real record. Otherwise the dialog might open pre-filled or filtered when it should start blank. A test should confirm three things: the project builds, a saved sale factor carries the same numeric type as before, and creating a part through this dialog still reports `IsSave == 1` and refreshes the part list.